The ProjectSystemParameters panel does not show the values of a project that has just been opened. It listens only for a refresh context of its own and never reloads its controls when a project loads. Its values should be filled whenever a project is opened, so users see the current system parameters without any other action.

Right now the panel skips registration in the designer. Otherwise it calls RaiseEventAdd for eContext.ProjectSystemParameters, and OnRefreshElement calls Refresh(m_element) only when that same context arrives. Probably nothing raises the panel's own context when a project is opened, so the panel keeps stale or empty values. I want it to register for eContext.Load_Prj and reload when that context arrives. I change the subscription and the comparison together, because a mismatch between them would leave the panel deaf. The comment needs updating to match, and other refresh contexts stay ignored. Other panels in this set are also moving to the shared eContext values, so this fits.

The base class reference becomes fully qualified as Priletix.Controls.UserControlRefreshable. The bare Controls name is probably now ambiguous inside EvvaRio, so I qualify it. I still need to check that Priletix.Controls.UserControlRefreshable provides RaiseEventAdd and OnRefreshElement with the same signatures. A test should open a project and check that the panel's controls reflect m_element. It should also check that an unrelated context does not trigger Refresh.